Page mirroring no longer builds against the current ImageVault library. The mirroring properties still call ImageHandler.ParseUrlAndGetImage and compare against storage-type values such as EPiExport and ImageVault, which the library no longer offers. Exporting pages with ImageVault properties should again locate the image file and tell externally stored images apart from library originals, so mirrored pages carry their images correctly.

In this property mirroring class, the exporting file is fetched through ImageHandler.ParseUrlAndGetImage(rawProperty.Value).File. The ID rewrite on import and the import storage type both test UrlBuilder's StorageType against ImageStorageTypes.EPiExport. Anything else falls back to ImageStorageTypes.ImageVault, which is the "library document" case. The library now exposes ImageStoreNET.PluginStartup.ParseUrlAndGetImage, which returns the FileInfo directly, so the .File hop goes away. The storage enum now has External and Original. I map EPiExport to External, since that is the exported-document branch that rewrites builder.Filename to the new ID, and I map the ImageVault default to Original. The sibling mirroring classes used different old names (Database, File, Disk, DataBase, FullSizeImage). I am mapping them onto the same pair so that every property type agrees.

The null check before parsing stays as it is. I still need to confirm whether the new ParseUrlAndGetImage can return null or throw on an unknown URL. The exporting handler probably checks file != null && file.Exists, which would cover a null. A test should export a page holding both an external and a library image. It should then check that the external one gets its filename rewritten and the library one is imported as Original.